Button taps in StartUpAlerts play their click with a bare number, playSound(6, …). The same unexplained 6 appears in many other UI scripts: achievement alerts, mission info, nickname prompt, daily challenge, no-more-lives, send-life, map, mailbox and others. Nobody reading the code can tell which sound it means. If the sound table is ever reordered, every one of these calls silently plays the wrong clip. I want each tap-sound call to name the sound it intends, so its meaning is clear where it is written. The audible behaviour must stay exactly as it is today.

In StartUpAlerts, every button handler calls CALVILIO_GameView.pHero.playSound(6, 1f, false). That includes the store jump, the close routine when its sound flag is true, HS_buyOffer, FConnectBtn, HS_PrivacyPolicy, the second close routine, AskFriendsBtn and GDPR_OK. The 6 is a raw index into the sound set. Judging by where it is used, it is the generic button-tap click, but nothing in the call says that.

The cause is a magic number spread across the UI layer. The other scripts use several call shapes: playSound(6), playSound(6, 1), playSound(6, 1.0f) and playSound(6, 1.0f, false). So this is not one helper to fix in one place. It is a literal repeated at every call site. The project has a sound-ID enum container, CALVILIO_Sound_Enums, with a member ID_TapButton_1. Before I swap anything, I need to confirm that this member really equals 6 and that its type fits playSound's first parameter. If it doesn't, every call would either fail to compile or start playing a different clip.

One option is to wrap this in a new helper such as playTapSound(). That would also change the volume and loop arguments at the sites that pass them, or it would need overloads for each shape. The smaller step is to keep every call exactly as written and change only the first argument to CALVILIO_Sound_Enums.ID_TapButton_1. Volume, the loop flag, the `if (sound)` guards, the order relative to setScreenMode and the analytics calls, and the GDPR preference write then all stay untouched. That keeps the change mechanical and easy to review.

For edge cases, the conditional plays inside the close routines must stay inside their `if(sound)` blocks. GDPR_OK plays the tap itself and then calls CloseStartUpAlert(false), so the close adds no second click, and that must stay as it is. After this file, I still need to search the rest of the project for playSound(6 and convert the remaining call sites. The scripts I know of are AchievementAlertScript, ChaseTapToContinue, MissionInfoScript, NickNameScreenManager, DailyChallengeScreenEvents, NoMoreLives, SendLifeCanvasScript, MapScreenManager and MailBoxCanvasScript, and probably there are others. I should leave alone any playSound call whose literal is not 6.

There is little logic to test. What a check should pin down is that CALVILIO_Sound_Enums.ID_TapButton_1 resolves to the same clip index 6 used before. A simple assertion on the constant's value would do. A quick play-through of each alert would then confirm that the same click plays with unchanged volume and no looping.